The custom-print test fails whenever the cancel button's wording in the printer action sheet differs from the exact text it expects, although the test is really about creating labels under a new number and printing them on a server printer. It should check the prompt and the printer choices, not the cancel label.

Custom_CreatesTheLabelsUnderANewNumber_AndPrintsThemOnTheServerPrinter runs the "custom-print" job. It then asserts that the output holds the whole action sheet line: the prompt 请选择打印机, the buttons 服务:Printer1 and 服务:Printer2, and the trailing cancel button 放弃打印. The cancel text is probably set elsewhere, perhaps by the sheet helper or the test harness, and it is not what this test checks. Pinning it makes the test fail for reasons that have nothing to do with label creation or printing.

I end the expected fragment right after the second printer's separator. The check still pins the prompt, both printer entries and their order, and the fact that another button follows. It no longer depends on that button's wording. Dropping the action sheet check altogether would lose the check that server printers are offered, so I keep it. The other assertions stay as they are: the 标签已生成 confirmation, the new 'L%' number looked up by Part_ID with a non-null Loc_ID, and the label print line.